The Disjoin arrangement record's typed data set has no columns for the clinic booking upper and lower limits (BECLINICMAKEMAX and BECLINICMAKEMIN) that the T_ARRANAGE_RECORD table carries. Rows loaded through this schema therefore cannot hold those values, and callers cannot read or set them. The arrangement schema should expose both fields so scheduling code can work with clinic booking limits.

Right now the data set class builds T_ARRANAGE_RECORD with a fixed list of columns, ending with EXPERTSPECIALNUM and EXPERTSPECIALREGISTER as ints. Each column has a public string constant named T_ARRANAGE_RECORD_<COLUMN>. BECLINICMAKEMAX and BECLINICMAKEMIN are not in that list, so no constant exists for them and any code that sets or reads those row fields fails. I'll follow the existing pattern: two constants with the usual summary comment, placed right after EXPERTSPECIALREGISTER, and two Columns.Add calls after the EXPERTSPECIALREGISTER one. I'm typing both as string rather than int. The neighbouring count columns use int, so that choice is a deliberate one and should match the real database column type, which I still need to check. Adding them at the end keeps the primary key setup that follows, beginning with OFFICEID, as it is.

The facade's SQL for inserts, updates and queries probably has to map the new columns too. That still needs a look, because nothing here changes it. A test should insert an arrangement with both fields set and confirm they come back through a query such as FindByTime. It should also confirm that rows that leave them empty still insert.